Area and transform results go wrong after more than one drawing is opened. Nested contour pairs from an earlier load stay in the list, so the area grows with each load. An outer contour holding several holes is counted once per hole, not once overall. A segment that follows a reversed one can lose its direction. The stored DXF area is not reset when a new file is imported. Mirror and rotate use the wrong centre because extents are taken with Y flipped. The goal is correct area and correct transforms on every load.

The area calculation builds two lists on each call. One is listCompositeCurve, for independent contours. The other is curvelist, for pairs where one contour encloses another. Only listCompositeCurve is cleared at the start. The comment inside the nesting loop says so: pairs from earlier loads remain unless the caller clears it, as ImportDwindPressure does. Any other path that calls the method twice adds stale pairs to the sum. I will clear curvelist next to listCompositeCurve and update that comment. Clearing it inside the method is better than trusting every caller to remember.

The ring sum is the larger problem. For each pair, the code computes |area(region1) − area(region2)| and adds it. If one outer contour encloses two holes, there are two pairs with the same region1, so the outer area is added twice. The fix is to check for an earlier pair with the same region1. For the first pair of that outer, the existing ring calculation stays. For any later pair, I start the inner loop at k = 1, so len becomes only the inner area, and I subtract it from num1. A simpler option would be to sum all outers and all inners separately. I avoid that because it drops the existing sign handling for pairs stored in either order. Comparing region1 by reference is right here, because the pairs hold the same CompositeCurve instances taken from lstCompositeCurve. One edge case I am not fully sure of is a pair whose region1 is actually the inner contour. The abs-value logic hints that this can happen. The subtract branch assumes region1 is the outer, so that ordering still needs a look.

In the point-collection loop, a segment counts as forward when its StartPoint equals the EndPoint of the previous curve in CurveList. But when the previous segment was reversed, the point appended last is probably its start point, not its end point. So the chain is judged against the wrong point, and a correct segment can be flipped. Comparing against the last entry of points reflects where the chain really is. The exact Point3D comparison is not changed, so the existing comment about rounding still holds.

On import, ClearDxf is called and _dxfName is replaced, but DxfArea keeps the previous drawing's value. If the later calculation fails or is skipped, the old area would show against the new file. I will reset DxfArea to 0 next to ClearDxf.

Both the mirror and rotate routines compute a bounding box from GetTSCurves. That returns Y-negated coordinates, and the box centre then builds a mirror plane and a rotation pivot in drawing space. With the sign left as it is, the centre's Y has the wrong sign, and the shape is mirrored or rotated about a point reflected across the X axis. Negating Y when reading the extents fixes both routines. The X handling stays the same. The comment in the mirror routine needs to say that the negation is undone.

Tests should cover several cases. One is an outer of 100 with holes of 30 and 20, which should give 50 rather than 150. Another is a single nested pair, which should still give 70 for 100 and 30. A third is calling the area calculation twice on the same curves, which should give the same result. A fourth is a closed contour whose second segment is stored reversed. I also want a check that a mirror keeps the shape's Y centre, that a rotation pivots about the true centre, and that DxfArea is reset after importing a second file.